The doc comments in the local data access code point to callers by bare numbers, such as "016's CallConfigurator", "016's and 132's callers" and "the form 036 and 045 call". Those numbers mean nothing to a reader. The comments should name the callers by something a reader can recognise, so the purpose of each method is clear without knowing a numbering scheme.

Three comments in this part of clsDataAccess use numbers to say who calls the code. The class summary says "016's CallConfigurator". GetVersionInfo says "016's and 132's callers". The GetNewestVersion overload that takes IncludeTestPK and IncludeOtherVendors says "the form 036 and 045 call". The numbers appear to be project identifiers, but nothing in the source resolves them, so a maintainer cannot tell which component depends on which method. I will change the comments only and leave the signatures and behaviour alone.

I replace each number with a name. 016 becomes CallConfigurator, 132 becomes PK testing, 036 becomes RunUnitTestTemplate and 045 becomes PKTestAutomation. CallConfigurator, RunUnitTestTemplate and PKTestAutomation match the names used in the sibling interface and test files that are being reworded in the same sweep, so the whole codebase reads the same way. Where no project name is meaningful, I describe the caller instead, such as "the PK test harness" or "the favorites window", rather than invent a name. Because only comments change, no test applies beyond confirming that the build still passes. I should still search the rest of the solution for leftover numeric references, since further files are being touched in the same pass.